The player's story progress is not kept. The progress object only holds a fixed level of 1 that nothing can change, and none of it survives a restart. The story now needs to record how many main levels the player has completed, the current random level and whether a new one must be generated, the chapter, and the current task on each story chain. The level must be changeable, anyone watching it must be told when it is set, and this progress must be written with the save and restored on load, so a restarted game resumes the story where it stopped.

Today the progress class exposes a read-only PlayerLevel that starts at 1 and has a private setter nobody calls, plus the music flag and two events. It has no tie to the save system, so a new game and a restarted game always look the same. I want PlayerLevel to mean the number of main levels completed, so a fresh game starts at 0. The caller that shows the level number then returns PlayerLevel + 1 so the screen still reads 1 on a new game. The interface has to expose the setter, the random level with its own RandomLevelChanged event, the generation-needed flag, a read-only Chapter, and a way to set the current task for a StoryChainType.

For persistence I take ISaveManager and IGameInitializator in the constructor. I subscribe to BeforeSavingToRepository to write a nested repository under "player_progress" and to UpdateGameStateFromRepository to read it back. This follows the pattern the repositories already support, and it avoids a separate file. Setting PlayerLevel stores the value, raises LevelChanged every time (even with an unchanged value, which I document on the interface), and asks the save manager to save right away, because finishing a level is a point I do not want lost. The random level only raises its event and waits for the next save. On load I write the backing fields directly so no events fire while state is being restored. Missing keys fall back to 0 or false. I still need to check that GetNestedRepository returns something usable when "player_progress" is absent. The per-chain current tasks are kept in memory only for now.

A test should set the level, restart from the same folder and see the level come back. It should also check that a new game reports level number 1, and that a game started with no save reads every field as its default.